The private flag `nitrobarimage` in VehicleNitro has a misleading name. It reads like a reference to the bar's image, but it actually tracks whether the nitro bar is currently filling. Give it a name that states what it means, so the Update and trigger logic is easier to follow, with no change in behaviour.

In VehicleNitro, `nitrobarimage` is a private bool. Entering a trigger tagged "nitro" sets it to true, and the exit handler for that tag sets it back to false. While it is true, Update raises `nitrobar.fillAmount` as long as the value is below 1. The name sounds like the Image itself, which sits right next to the `nitrobar` Image field. What the flag really means is "the bar is filling." I'll rename it to `isnitrobarfilling`, which also matches the style of the neighbouring `isnitrofinish` flag.

This is a pure rename, so I'm not touching the fill logic, the `NitroClicked` setting, or the pickup deactivation. The field is private, so the only references should be the declaration, the Update check and the two trigger handlers. A quick search of the project for the old name should confirm nothing else relies on it. Because the field is private and not serialized, no Inspector data is lost.

There is no new behaviour to test. A play-mode check that the bar still fills while the car is inside a nitro pickup is enough.